The server and update URLs are user-scoped settings with setters today, so they can be changed per user at runtime and saved, letting a user's copy drift from the shipped endpoints. They should be fixed per installation, read-only to the app, and adjustable only through application configuration.

Right now UrlServer and UrlUpdate in the Settings class carry UserScopedSettingAttribute and have setters that write into this["..."]. So any code can reassign them, and a Save would store the new value in the per-user config, where it would override the defaults for that user. These values are endpoints the whole installation should share, so user scope is the wrong fit. I am switching both to ApplicationScopedSettingAttribute and dropping the setters, so each becomes a getter-only property that reads the application config value, falling back to DefaultSettingValue. The default strings stay the same.

Any caller that assigns Settings.Default.UrlServer or UrlUpdate will stop compiling, so I need to search the project for those assignments. The settings designer source and app.config probably also need to move these entries from userSettings to applicationSettings so they stay consistent with the class. Existing per-user saved values will no longer be read. A test should check that both properties return the defaults and expose no setter.